The generated stored-procedure calls for vehicles-involved attachments (ALL, RowFirst, RowLast, RowPrevious, RowNext) put their own quotes around the search text. With the search value now coming out as a ready-made SQL literal, those quotes end up doubled. Listing and row navigation then break or send the wrong value. An empty search should reach the procedure as the value the helper gives, not as a quoted string. Searches with apostrophes must work too. These screens are used all the time, so both paging and first/last/previous/next navigation have to keep working.

Each static method in the REPEAT block builds one EXEC string against SysDataSP. It passes @UserID and @SessionID from the session, a fixed @req of 'VehiclesInvolvedAttachment_X', and @search. ALL then adds @pageNo and @pageSize, both formatted with the invariant culture. RowFirst and RowLast pass @recordID, with RowLast negating the id. RowPrevious and RowNext pass @rowID, with RowNext negating it. Today the search fragment is written as an opening quote, then MyCode.Utils.valNull(search), then a closing quote.

That wrapping only makes sense if valNull hands back bare text. The sibling models being updated alongside this one drop their surrounding quotes in the same way. That tells me valNull's output is probably being treated as a complete SQL literal now, either NULL or an already quoted value. If so, the current code produces something like @search=''abc'', or @search='NULL' where a real NULL is wanted. The procedure would then get a wrong value or fail to parse the batch. I still need to confirm valNull's actual contract, including how it handles empty strings and embedded apostrophes, before relying on this.

The fix is to stop quoting here and splice valNull's result in directly, in all five methods. I could switch to parameterised commands, and that would be cleaner. But every method returns a plain string that callers run elsewhere. Changing that means touching every caller and every generated model, and that goes well past this task. Keeping the string shape and letting one helper own the literal formatting matches what the other models are doing. It also means quoting rules live in a single place.

Everything else in these strings stays as it is. @UserID and @SessionID keep their inline quotes, the @req name stays the same, the minus sign stays on RowLast and RowNext, and pageNo, pageSize and id keep their invariant-culture formatting. The separator that followed the closing quote becomes a plain comma, so the parameter list still reads correctly. The block stays under #if REPEAT with its note that it is built in VehiclesInvolvedAttachment.cs. Whatever generates this code needs the same template change, or regeneration will bring the quotes back. That generator still needs a look.

Several edge cases matter. An empty search, which is the default, should come out however valNull renders it, with no stray quotes. A search containing an apostrophe should arrive as the single value the user typed. Some other models put an N prefix in front of valNull's output. Whether that combines correctly with a NULL result depends on valNull, and it is worth checking, though it lies outside this file. The remaining models listed in the wider change need the same treatment. Any hand-written caller that pre-quotes the search would now double-quote, so those callers need a look too.

A test should build each of the five strings and pin down the @search fragment exactly. It should cover an empty search, a plain word, and a word with an apostrophe. In every case the fragment should equal valNull's output with nothing around it. The same test should confirm that the @pageNo/@pageSize tail and the signed @recordID/@rowID values are unchanged. Ideally, one run against the real procedure should show that paging and first/last/previous/next navigation return the expected rows.